The term manager's code-behind has picked up small bits of clutter that make it harder to read and review. There is a needless cast when the web's language is compared with each term store language. A copy of the basket items is made and never used. Some statements end in a double semicolon. Some names are misleading: a single site is called "sites", and a StreamWriter parameter is called "stream". The code should read cleanly while the dialog, the basket handling and the CSV export behave exactly as they do now.

Right now the language dropdown loop compares language.LCID with (long)SPContext.Current.Web.Language to decide which entry to preselect. Both elevated delegates open a single SPSite for the current site and zone but name the variable "sites". The termstore reselection and the export file name assignment each end with a stray second semicolon. The basket removal handler builds a ListItem array called itemArray by copying tss_basket.Items, and I can find nothing that reads it: the loop walks tss_basket.Items directly and uses the indices from GetSelectedIndices. exportDictionaryCSV takes a StreamWriter named "stream", which suggests a raw Stream rather than a writer.

Nothing here is a functional bug. The point is readability, so I hold myself to edits that cannot change behavior. The explicit long cast is probably left over from an earlier mismatch between the two operands' types. If, as I expect, LCID and Web.Language are an int and a uint, C# widens both to long for the == comparison anyway. Dropping the cast then gives the same result and removes a hint that something unusual is going on. I'll let the compiler confirm the operand types, so that no overload or warning changes.

The renames are local: sites becomes elevatedSite, and the StreamWriter parameter becomes writer. elevatedSite also says why the object exists. It is opened inside CodeToRunElevated so that the TaxonomySession runs under the elevated identity, as the existing comment explains. The using block and the SPSite construction from Site.ID and Site.Zone stay the same, so disposal and identity do not change. Inside exportDictionaryCSV, both Write calls need to follow the new parameter name. Nothing outside the method sees that name.

I considered going further, for example reworking the removal loop or the CopyTo-based snapshot, since the array suggests someone once meant to iterate over a copy. That would change how removal interacts with the live collection, which is a behavioral change and does not belong in a cleanup. So I only delete the dead array and leave the loop and the selIndices snapshot alone. The nearby comment about taking selected indices before removal still describes what the code does. The same reasoning keeps me from touching the termstore lookup. The comment there notes that a null result throws a NullReferenceException that is not caught below. That behavior stays as it is, and it is not something this tidy-up sets out to preserve or to fix.

The sibling code-behind has the same clutter, so I'm cleaning it in the same way to keep the two consistent. There, the loop variables ti/i become selectedIndex, currentlySelectedBasketIndices (which holds items, not indices) becomes selectedBasket, and an identical unused listItems copy goes away. Typing the foreach variable as ListItem removes the repeated casts, and the misspelled exportSynonyomCSV becomes exportSynonymCSV. I still need to search for any other callers of that private method, which should only be the download handler.

Because the intent is zero behavior change, a test should pin down the outputs. The language dropdown should still preselect the entry whose LCID matches the web's language. The term store dropdown should reselect by name after postback. Removing basket items should drop exactly the selected entries and keep the rest. The dictionary export should produce the same file name: for "Word 1" with proxy "Search SA" that is Word_1_Search_SA.csv. Its content should be unchanged: the preferred name line, then "synonym,preferredName" lines, with a synonym skipped when it equals the preferred name. A clean build with no new warnings is the other check I rely on.